The fade loop in the cut score renderer casts the loop counter to float before dividing by fadeTime, in three places. If the division already happens in floating point, the cast only adds noise. The project wants these redundant casts gone without changing how the score text moves or fades.

Right now the coroutine computes (float)i / fadeTime three times. One is for the world-space position, one for the local position, and one for the alpha passed to alphaCurve. The same normalised time also drives positionCurve. The same tidy-up is happening elsewhere, for example i / 90f and i / 120f in the fade loops and saberEvent._value / 8f. In those places a float literal already forces float division. Here the divisor is fadeTime, not a literal. So before I drop the cast, I need to check the declarations of fadeTime and i. If either one is a float, the result is the same. If both are ints, removing the cast would turn the fade into integer division, and the curves would get 0 until the last step. In that case I keep the cast or make fadeTime a float.

The rest of the loop stays as it is: the useWorldSpace branch, startPosition and startColor, and yielding once per frame. A test should check that at the halfway point of the loop both curves get about 0.5, not 0. That pins down that the division is still fractional.